When documents are uploaded to the online FTP store, files under a "CalibrationFiles" folder never get their "/Icon/" subfolder created, so their icons have nowhere to go. In one upload path, a failure to create the optional Icon folder aborts the whole upload. In the per-image loop, a failed image upload is skipped silently and processing carries on. Uploads should create icon folders for calibration files, not fail over the optional folder, and stop and report when an image upload fails.

In the per-image upload path, the "/Icon/" folder is created only when RequiresIconFolder(RefDocFolderName) is true. "CalibrationFiles" probably isn't covered there, so I'll widen that one condition with ContainsFolderName(RefDocFolderName, "CalibrationFiles"). I'm not changing RequiresIconFolder itself, because its other callers probably don't expect calibration files. In the earlier path, around line 302, a false result from CheckAndCreateFolder for the Icon folder returns immediately. That makes the optional icon folder block the real upload. There I'll call it without checking the result and still set PrimIsFileUploadOnlineIcon to true, as the code already does after a successful create.

Further down the loop, a row is added to dtFileUploadImagefile through FileUploadImageDTFill only inside an if. When that condition fails, which is probably a failed upload result, the loop just moves on to the next image. I'll add an else that returns result, so the caller sees the failure instead of a partial table. Tests should cover three cases: a CalibrationFiles upload creates the Icon folder, an Icon-folder failure in the first path does not abort, and a failed image upload stops the loop and returns false.